When a picture has been mirrored with the flip buttons, any later edit that rebuilds it drops the mirror. That includes moving the brightness slider. The picture jumps back to its unmirrored orientation, but its flix and fliy state still says it is flipped. The on-screen image and the recorded state then disagree, and the user has to flip again after every adjustment. The mirrors should survive every rebuild, the same way rotation, levels, cropping and scaling do. When the eraser replaces a picture's base image in place, that picture should start fresh, with no leftover mirror state.

Right now imgchuli rebuilds nowtp.pbox.Image from the untouched bmap. It applies optional rotation, then levels and cropping through caijianq, then optional scaling. It never looks at flix or fliy. The flip button handlers mirror the shown image in place and toggle the flag, so a mirror only ever lives in the current pixels. The next rebuild from bmap throws it away while the flags stay set. That mismatch is the bug.

The fix is to have imgchuli reapply the recorded mirrors at the end of its pipeline, after scaling. Applying them last matches what the buttons do: they act on whatever image is already showing. I reproduce the button sequence exactly, a 270 turn and then a 90 turn with the flip, and not a plain RotateNoneFlipX. The flip handler notes that Mono's libgdiplus leaves a flip without rotation undone. Using the same two-step form keeps the behaviour the same across platforms. I considered storing the flipped result in bmap instead. That would break the rule that every rebuild starts from the unedited bmap, and it would tangle the mirror with the crop coordinates, so I keep it as a recorded state that is replayed. Because the check sits after the rotation, crop and scale branches, the mirror is reapplied on whichever path pbox.Image came from.

There is another place to update. In the eraser path, when isxpbaoliu is set, bmap is replaced by a copy of xiangpi's result and the edits are cleared. That result already carries any mirror that was visible, because it comes from the shown image. If flix and fliy stayed set, the next imgchuli would mirror it a second time. So both flags must be reset along with blackvalue, whitevalue, liangdu and duibidu. The comments in imgchuli's summary and in the flip handler should say that the mirror is now replayed on rebuild.

The test should mirror in both axes, then trigger a rebuild through the brightness slider by setting ldBar and firing ldBar_MouseUp. It should then assert that the marked corner pixel is still at its mirrored position, so the orientation survived the rebuild.